The private helper `FindVisiblePage` takes a boolean parameter named `boyon`, which says nothing about what it controls. Readers have to trace callers to learn its meaning. Give it a descriptive name so the overload is self-explanatory, with no change in behaviour.

`FindVisiblePage(int msrPage, bool boyon, List<MeasureDataTool> listDspData, ViewMsrControl.ViewType viewType)` skips the visibility search for the Angle view. For other views, when `visibleList` is not null, it forwards `msrPage`, the flag and `visibleList` to a three-argument `FindVisiblePage` overload. The name `boyon` is unclear. From how it is used, it probably tells whether the page being looked at is a visible coordinate page, so I'll call it `isVisibleCoordinatePage`. I should still confirm that against the three-argument overload's own parameter and what it does with the value.

This is a pure rename of a parameter local to one private static method. It has to change in two places: the signature and the forwarding call. Callers pass the flag by position, so they need no edits. I'd still search for any named-argument use of `boyon`, which would break the build. Renaming the parameter in the three-argument overload would keep things consistent, but I'm leaving that overload alone for now. Behaviour stays identical, so existing tests on page lookup should pass unchanged. No new test is needed beyond a build.